When a command built by ndGetCmdInsertToTable runs without an explicit connection, calling ndExeNonQuery on it a second time should work the same as the first, opening its own connection each time. Today only a single call is tested. Reusing one insert command for several rows is a normal pattern and needs coverage.

Right now the test builds the insert command for "n6b" with t.ndGetCmdInsertToTable, runs ndExeNonQuery on it once with dt.Rows(2), and checks with ndExeScalar that "r3" landed. Reusing that same command object without a connection is never tried. If the command keeps a closed or disposed connection from its first run, or fails to open a fresh one, the problem only shows on the second call. That second call is the case to check. The related behaviour in the other files probably still needs a look to be sure each connection-less call opens and releases its own connection.

I keep the command in a variable (insB) and run it twice, first with dt.Rows(2) and then with dt.Rows(0). A single scalar read no longer proves anything, so I read every row from n6b ordered by id, join the names, and expect "r1r3". That string pins down two things: both inserts succeeded, and each call carried the values from its own row, not stale parameters from the earlier run.